The playtest release check caps a release's byte size with its own hard-coded number. That limit can drift from the maximum install size the delta updater enforces. A release should be accepted or rejected against the same size ceiling the updater uses, so the two never disagree.

In Playtest, after deserializing the Release from the payload, the validation rejects a release if sequence is below 1, if bytes is below 1 or above the literal 34359738368L, if the hash is malformed, or if the URL fails the strict https/host/port/path checks. The literal duplicates a ceiling that DeltaUpdater already defines as MaximumInstallBytes. If someone changes one and not the other, a release could pass here and then be refused during install, or the reverse. The fix is to reference DeltaUpdater.MaximumInstallBytes directly and drop the magic number, rather than adding a second local constant that could drift the same way.

I still need to confirm that MaximumInstallBytes is accessible from this class, is a long or compatible type, and has the value I expect, so the comparison behaves as before. The other checks stay as they are. A test should pin the boundary: bytes equal to MaximumInstallBytes is accepted and one byte more is rejected.